The dialog tests can send a real key press through the X server, but only one test can do it. That test keeps its own copy of the libX11 declarations, the event struct and the send loop just to deliver an Escape. Other dialog tests need the same ability, and they also need mouse clicks delivered through X, so the toolkit's own input handling is exercised rather than bypassed. The wanted outcome is one shared place in the dialog test driver where any test can press a key or click a mouse button on a form's window.

Today the message-box test declares `XKeysymToKeycode`, `XSendEvent` and a 192-byte `XKeyEvent` struct itself. Inside its polling loop it fills the struct for keysym 0xff1b (Escape) and sends type 2 then type 3 with masks 1 and 2 to destination 1, which is the input focus, then calls `XSync`. None of this is tied to message boxes, so I want to move it into `DialogDriver`, which every dialog test already uses.

X key events and button events have the same layout, with the keycode and the button number in the same slot. So I can rename the struct to `XInputEvent`, call that field `Detail`, and write one private `XSend` that takes the press type. Press and release follow each other (2/3 for keys, 4/5 for buttons), and each event's mask is `1 << (type - 2)`. One loop therefore covers both cases, and I don't need a second struct or a mask table. `XKey` sends to the input focus as before. `XClick` sends to the window itself at (5, 5), because a click is aimed at a spot, not at whatever has focus. `XSync` stays at the end so the events are flushed before the test keeps pumping `DoEvents`. Root, Time and State stay zero, as they are now.

In the message-box test the inline block becomes a call to `DialogDriver.XKey(display, form.Handle, 0xff1b)`, and its now-unused declarations go. Whether its remaining `XSync` import is still used there needs a look. The Escape test's assertions should still hold: focus starts on No, and the result is Cancel. Any new click-based test should check that the click actually activates the control under (5, 5).